`getfpath2` in the DigitalPlugin code finds a path's folder only by looking for backslashes. Paths written with forward slashes, such as ones built on non-Windows systems or typed that way, come back as "" instead of their folder. Both separators should work.

`getfpath2` walks the string from index 1 and, each time it meets a `\`, keeps the text before that index. At the end it holds the part before the last backslash. It returns "" for null, for empty input, or when no backslash appears after index 0. A path like "/tmp/p008-x/008.state" therefore gives "", so anything that builds a file path from the result lands in the wrong place. Temp folders on non-Windows systems probably look like this.

The smallest fix is to treat `/` the same as `\` in the one comparison inside the loop, and to update the doc comment to match. I am not switching to Path.GetDirectoryName. Its results differ for roots and trailing separators, and callers may rely on the current "" result. Mixed paths will work too, because the last separator of either kind wins. A leading separator at index 0 is still skipped, as before. Tests should check "C:\a\b.cfg" → "C:\a", "a/b/c" → "a/b", a mixed path, and "" for null, for empty input, and for input with no separator. Other helpers that split only on `\` probably need the same look.